When a book ends, the flash-cards sum for that book does not arrive at the server in a useful form. ConvertGameplayResult does not recognise SumFlashCardsResult, so its element and attempt counts are lost. The sum should be uploaded with those counts, shaped like a labelling result.

ConvertGameplayResult begins with a plain Model.GamePlayResult. It then tests the incoming Calrorio.GamePlayResult against each known subtype and swaps in a richer model when one matches. A SumFlashCardsResult matches none of these tests. It therefore falls through as the base instance, and only the common fields are filled, so mNumberOfElements and mNumberOfAttempts never leave the device. The server already has a LabellingResult model with numberOfElements and numberOfAttempts. The flash-cards sum fits that shape, so I reuse it rather than add a new model type. I add one more independent `as` check next to the others. Because the checks are independent, whichever matches last wins. I place this one after the word-finder check and before word ordering. The comment that counts the known subtypes goes from four to five.

The test should play flash cards in book b2, tap one card, and move to the next page. It should then end the book, pick up the "flashcards" row from the server, and assert that it comes back as a LabellingResult with one attempt, two elements and status false.